Several everyday screens reachable from the city and main menu have no test coverage: the rate prompt after the daily reward, the ending from the last cell, the skill view, achievements with their red dot, the activation code dialog, settings toggles, and the Escape exit dialog. The activation code dialog's "invalid code" toast also appears without the background image the other toasts use. I want each of these flows pinned down by a test, including its persistence and one-time rewards, and the code toast to look like the rest, so that regressions in these screens get caught.

The test class already drives the game through launch, guides, menu and city, with helpers such as `P.Tap`, `P.Call`, `P.Live`, `Shown` and `EngineLoop.Run`. Its existing cases reach the bomb timers in the city, but nothing exercises the side screens. Each of those screens has its own rules: a reward that must be paid only once, a level gate, a back button, a dialog that must not stack. So I'll add one focused test per flow rather than one long scenario. That keeps a failure easy to trace back to its screen.

While going through the activation code dialog, I notice its refusal path calls `ShowToast` with only the rect, message, colour and size. The other toasts probably pass a background texture, so this toast shows up bare. I'll pass "UITexture/img_toastbg" there as well. The message logic stays the same: an empty or blank code still gives "please enter a code", and anything else gives "invalid code". The test types "ABCD-1234", presses ok, then closes. It asserts that the dialog is gone and that gold and diamonds are still 1000 and 0, so a refused code grants nothing.

The rate prompt needs the daily reward flow first. I'll dismiss the Facebook dialog, check that `mRewardDay` becomes 1, and close the register screen. After that, calling `keyToRate` should leave 5 diamonds and set the "rate" pref to 1. The important edge is repetition. Relaunching from the same save directory must still show 5 diamonds, not 10, which proves the reward is stored once and not paid again on load.

The ending is gated on `OpenedLevel`. Touching cell 16 with level 15 open must not show `EndingView`. With level 16 open it must appear within the run window, and after ten more seconds it should have closed by itself. For the skill view I open it through `setNextView` with "ui_view_skill" and `loadView`, then check that `keyBack` returns to the city. For achievements I set the first achievement's value to its target, so `Global.hasAchivement` is true. Then the city's achievement button should show its red-dot image, and tapping it should replace the city with `UI_Achivement`.

Settings are simple. Tapping the sfx, music and gore buttons once each should turn `mSoundEnable`, `mMusicEnable` and `mBloodEnable` all to false, and the close button should dismiss the panel. I'm leaning on the default state being enabled. If that default ever changes, this test is the place that will show it.

The Escape test has the subtlest edges. Pressing Escape twice on consecutive frames must leave exactly one "ui_exitGame(Clone)" in the scene, not two stacked dialogs, and "exitviewCount" must be 1. After closing with `keyExit`, a fresh Escape must open it again and raise the count to 2, so the counter tracks openings, not presses. Finally, I set gold to 1234 and call `keyExitGame`. That should request quit, and a relaunch from the same directory must read 1234 back, which pins that quitting saves the player data. Relaunching from the same directory reuses the existing `Launch(dir)` path, so no new test infrastructure should be needed beyond what the class already has.